The spawn-count code in the QUAVETO mod stores the lower bound in a variable named `from2`. The name says nothing about what the variable holds, so the next reader has to work out its meaning. It should carry a name that says it is the minimum spawn count, and the spawn behaviour must stay the same.

Today the code takes `_minCount`, with a default of 2, clamps it to at least 1, and stores it in `from2`. It then picks `count` with the integer `UnityEngine.Random.Range` from that value up to `Mathf.Max(from2, _maxCount ?? 4) + 1`. The upper bound is exclusive, and a max below the min collapses to a fixed count. `from2` is an unclear name. The nearby comment already talks about MinCount, so renaming the local to `minCount` makes the comment and the code match. The rename is purely local and leaves the arithmetic as it is. The same cleanup runs through other parts of the mod as well, where `level` becomes `stars`, `ttl` becomes `allyPercent`, and so on.

I considered moving the clamping into a helper, but that would be more than a rename, so I am leaving the logic untouched. Both uses of the variable have to change together. A test should still pin down that Min 5 with Max 2 always gives 5, and that a missing config falls back to a range of 2 to 4.